Some node markers on the graph canvas do not sit where their node is and do not follow it when it moves. Only markers for newly added nodes track their position. Every node marker, however it was obtained, should stay placed at its node's coordinates so the drawn graph matches the data.

In this part of GraphPanel, `spot` is the EllipseControl for a node, and it is set in one of two branches. The Else branch adds the node to Plotter, creates a new EllipseControl and binds Canvas.LeftProperty and Canvas.TopProperty to the control's own X and Y before adding it to Parent. The other branch does not set those bindings. A control that comes from it probably reuses an existing marker or obtains `spot` some other way. Either way, nothing ties it to its coordinates, so it can appear in the wrong place or stay still while X and Y change. This matters more now that crossing arcs are split at new nodes created through this routine.

I will move the two SetBinding calls after the If block so both branches get them. That keeps the rule in one place, next to the other per-call settings such as ShowStartFlag and ShowBorder. SetBinding replaces any binding already on the property, so binding a reused control again should do no harm. Still, I need to check whether anything in the first branch sets Canvas.Left or Canvas.Top directly, because the binding would override it. A test should get a control through the first branch, change its X and Y, and check that Canvas.GetLeft and Canvas.GetTop follow.